When the end-game ad finishes, nothing is told about it. Its result is stored, but only the rewarded video announces its end, so anything waiting on a finished video never reacts after the end-game placement. Both videos should announce when they end.

Right now mostrar_video picks endGamePlacement or rewardedPlacement from the endGame flag. Its resultCallback always writes the result into videoState. It then raises OnVideoEnd only when endGame is false. The end-game video therefore ends silently. I want the callback to raise OnVideoEnd for either placement, still behind the null check, and still after videoState is set, so listeners can read the result. I could add a separate event for the end-game video, but that doubles the wiring. Listeners can already tell the two apart through videoState and their own context. I also need to rewrite the summary comment, which currently says only the rewarded video raises the event and that it pays.

The risk is that every current OnVideoEnd subscriber now runs after the end-game video too. If one of them pays out, it may pay in cases where it did not before. I still need to check each subscriber. The scenario script now hides the video button before the round-end sequence, probably so the button cannot get in the way of the soulstone counts it reports. A test should pin down four things. The end-game video raises OnVideoEnd exactly once. videoState holds the result when the handler runs. The rewarded path behaves as before. No subscriber does not throw.